AlignRenderBounds works, but it is hard to read. The field called centerX actually holds the whole starting local position, not an x value. centerOffset holds the starting content centre. The local called vector says nothing about its purpose. I want the names to say what the values are, and the loops tidied, so the alignment maths can be checked at a glance. Behaviour must stay exactly the same.

In Start, the component stores its local position and the centre of the combined renderer bounds. Each Update rebuilds those bounds and shifts the object along x only, to cancel any drift of the content's centre since start. The maths is correct, but the names hide it. centerX is a full Vector3 copy of localPosition, centerOffset is the original bounds centre, and vector is the corrected position. I'll rename them to startPosition, startCenter and aligned. Then the expression reads as "start position minus how far the centre moved beyond the object's own movement". That matches the existing comment about a +2 shift producing 5 → 3. I'll also drop the temporary componentsInChildren array and iterate GetComponentsInChildren directly in the foreach. This is the same call with the same includeInactive argument, so the renderers visited are the same.

This is a pure rename and restructure. The formula, the default(Bounds) seed that keeps the origin inside the result, and keeping y and z untouched all stay as they are. The fields are private, so no outside references need updating. Serialized data is unaffected for the same reason. A test, if one exists, should pin the existing behaviour: after a child moves, the parent's local x compensates while y and z are unchanged.